Transforming an arc currently moves its center and scales its radius, but its start and end angles stay the same. Rotated or mirrored arcs therefore end up pointing the wrong way. The arc's angles should follow the transform, including mirroring, so transformed geometry renders and measures correctly.

The arc's transform method currently does two things. It moves Center through the matrix and multiplies Radius by GetScale(transform). StartAngle and EndAngle are never touched. After a rotation the arc keeps its old angular span, so it is drawn in the wrong place relative to the moved center. A mirror should also reverse the direction in which the arc runs, and that is ignored too. I plan to send the unit direction vector at StartAngle through the transform and read back its angle with Atan2. I will keep the original sweep (EndAngle − StartAngle) and check whether the transformed X and Y axes flip orientation, using the sign of their 2D cross product.

If the orientation is preserved, the new start is that angle and the new end is start plus sweep. If it is mirrored, the counterclockwise order reverses: the transformed start becomes the end, and the start is that angle minus sweep. I prefer this to transforming both endpoint vectors, because keeping the sweep avoids wrap-around trouble across ±π. Atan2 can return negative angles, so anything that assumes angles in [0, 2π) probably needs a look. GetBoundingBox, just below, is one candidate. Tests should cover a 90° rotation, a mirror in X, and a non-uniform transform where the direction matters.